The drilling checklist grader has a misleading private flag. The flag that freezes the WaitStep5 grade, and that also keeps the Step5 checks from scoring, is named as if it belonged to Step3. Anyone tracing the Step5 gating, or reading the class header that lists the shared flags, is pointed at the wrong step. The axial-load step checks also keep their load deviation in a local simply called "abs", which says nothing about what it measures. Please rename both so they describe what they hold, with grading behaviour left exactly as it is.

CheckWaitStep5 grades WaitStep5 from the outgoing fluid speed at the first Step6 action: 1 if the speed is at most 0.01, otherwise 0. It then sets _waitStep3Checked to true. Three other Step5 check methods return early on the same guard: the indirect report already sent, no indirect sign, a direct sign detected, or _waitStep3Checked set. So this one boolean locks WaitStep5 and blocks all the Step5 grading. Its own summary already says "Set by CheckWaitStep5 to lock WaitStep5", and the CheckWaitStep5 doc comment refers to it. Only the name points at Step3.

The "3" is simply wrong for what the flag does, and it is worse than a neutral name. This class has real Step3 items, such as AxialLoadStep3 and RNDStep3, so a reader can easily think the flag gates those and misread the phase logic. The class header lists it among the flags that freeze earlier grades, which spreads the confusion to the first place a newcomer looks. I rename it _waitStep5Checked everywhere: the field declaration, the assignment in CheckWaitStep5, the four guard conditions, the CheckWaitStep5 doc comment and the header comment. I keep the bool and its meaning as they are rather than rework the gating, because the task is clarity, not behaviour.

The second rename is the float in the Step3 and Step7 axial-load checks. It holds Mathf.Abs(_axialLoad.Value - _conditions.AxialLoad) and is then compared against 1 twice: once for the axial-load grade and once for the RND grade while _toggleRND.IsOn. Calling it "abs" reads like the function rather than a value, and hides the fact that the RND grade reuses the load deviation. I call it absLoad in both methods. Since it is local, nothing outside those two methods is affected. I rename every use in the same method, so none is left pointing at an old name.

The field is private, and the lines show no serialization attribute on it, so the rename should not affect saved scenes or prefabs. I still need to search the project for the old name used as a string: reflection, debugging tools, or editor scripts that reach into private state. The class is a MonoBehaviour, and any inspector tooling should also be checked. No other files are part of this change. I should confirm no other file uses _waitStep3Checked in a way a simple compile would not catch.

The exact conditions must stay as they are. The guards still use the same four-way OR. The load thresholds stay at "<= 1", and the Step7 axial grade still sits inside the "_axialLoad.Value < 25" branch. The "!= -1" checks still leave a -1 item untouched. In CheckWaitStep5, the flag is set to true after the grade is assigned, in both the 1 and 0 cases. I am not changing any of these.

Since behaviour should be identical, tests should pin the existing contract. After the first Step6 action, WaitStep5 holds its value even if the fluid speed changes later. Once that happens, the other Step5 checks stop changing their grades. For axial load with a target of 10, a load of 10.8 gives AxialLoadStep3 = 2 and 12 gives 1, per the existing comment. RNDStep3 follows the same deviation only while the RND toggle is on, and an item preset to -1 stays -1. Running these before and after the renames confirms nothing moved.